The transactions page has a per-row delete button ("✕"), but no UI test covers it. The view test only checks that the page renders its text. We need coverage showing that a row's delete button actually reaches the page-level command and opens the delete confirmation. A broken binding inside the row template would otherwise go unnoticed.

Right now the view test builds a TransactionsView over the loaded view model and passes it to the Shown helper. Shown puts the view in a window, shows it, runs the dispatcher jobs, collects TextBlock texts and closes the window. That proves the row text "VIEW ROW TX" renders. It says nothing about whether a button inside a row template is wired to the page's view model rather than the row item, so a binding mistake there could pass silently. To exercise that, I have to act on the control while the window is still open and laid out, because that is when the template's visual tree and bindings exist.

I could write a separate windowing helper for this one case. It is simpler to give Shown an optional callback that runs after the texts are collected and before the window closes. Existing callers stay unchanged. In the callback I find the first Button whose Content is "✕" among the visual descendants and execute its Command with its CommandParameter. Afterwards I assert that transactions.IsDeleteConfirmVisible is true. That pins down that a row button reaches the page's command.